The GridEX row rendering code gets a row's control through an opaque accessor, `row.a()`. That makes the rendering paths hard to read and maintain. Both row rendering sites should reach the row's control through a clearly named member, and the HTML they produce should stay exactly the same.

Two methods here render a row by calling `row.a().RenderControl(writer)`. The first wraps it in a div that is 100% wide with overflow-x hidden. The second wraps it in a table element that can carry an rtl dir. The name `a()` says nothing about what it returns, which is the row's control. I want both sites to read `row.RowControl.RenderControl(writer)`. The member probably exists already, or is being exposed on the row type alongside this work. That needs a look, and so does whether any other callers of `a()` remain. If none do, the accessor can go.

Related cleanup is pulling members that are probably unused out of a layout-related class, such as `TotalWidth`, `RegisterDefaultStyle`, `Unload` and `AppendClientData`. I'm only swapping the accessor here, not restructuring the rendering. A test should check that both row-rendering paths still produce identical markup, including the wrapping div or table and the rtl attribute.